When an intelligence artifact's newest revision is a deletion, the projected message still shows an older, non-deleted revision of that capability. For example, suggested replies come back after they were removed. A capability whose latest revision is a tombstone should disappear from the message.

Right now the projection drops every artifact with `IsDeleted` before anything else. It then groups by `RemoteMessageId` and hands each group to `ProjectMessage`, which probably picks the latest revision per capability. So a tombstone at revision 1 is thrown away first, and the live revision 0 under it becomes the "latest" and reappears. The deletion flag has to be read only after the winning revision is known.

I still filter out unknown capabilities with `TryGetDefinition` first. Then I group by the pair of `RemoteMessageId` and `CapabilityId`, keep the `MaxBy` `ArtifactRevision` of each group, and only then drop deleted winners before the per-message grouping. Every group has at least one item, so `MaxBy` never returns null. On a revision tie, `MaxBy` keeps the first artifact it meets. The test should add a live revision 0 `suggestedReplies` under the deleted revision 1 for m1. It should then check that suggested replies stay absent while the m1 smart labels still resolve to revision 2.